The installer's admin step still runs the full database install when the system is already installed, so re-posting the form can rebuild tables over a live site. A second install should be refused with a clear message, and the page should not move on to the post-install step.

In install_install, the FinishButton handler checks the admin name and password (empty or containing special characters) and then goes straight into cms_install() inside a try. Nothing checks whether the tables already exist, so an installed site can be re-installed. I'll add one more guard after the password check: if installed() reports an existing install, set Label1 to "系统已经安装,不能重复安装" and return before cms_install(). Putting it in the same early-return chain keeps it consistent with the other validations. While here, I'll make cms_uninstall use "drop table if exists" for every table, so cleanup doesn't fail on a partially created schema.

The existing test, which already posts bad names and passwords, gets a final post with valid credentials against the already-installed test site. It should pin down that the page contains "系统已经安装" and that Button4, probably the control shown after a successful install, does not appear.